Several localized strings are wrong. The French "Hearts" symbol shows garbled characters. The Spanish target-practice description describes the wrong rule. The German goalie description has a stray ">". The Italian "Match Options" reads as match difficulty. The Italian Super Footy description is a single word. Players see these mistranslations in menus. I want them corrected, and I want the challenge result screen's failure title covered in a non-English language.

The localization tables hold per-language strings that players read directly. A few are plainly broken. One French value is mojibake. The German goalie description carries a stray ">" that would render on screen. The Spanish target-practice text talks about a perfect score instead of 10 shots. The Italian "menu_matchoptions" says "Difficoltà" where every other language says options. The Italian Super Footy description is truncated to "Noioso". I fix each value in place rather than restructuring the tables. The content is what's wrong, not the mechanism.

I also want a test showing that the result screen honours the current language. The existing theory in ChallengeTests, MedalsFollowTheScoreDirectionAndAnyMedalUnlocksTheNextBox, hard-codes the English titles. Rather than write a separate test, I give it optional language and title parameters that default to English and null. Existing cases keep their behaviour, and a TARGETPRACTICE case with score 9, zero medals, in Italian expects "Sfida Fallita". Because LocalizationManager.language is static, every case sets it, so an earlier Italian run can't leak into an English case.